Several members of BlockerMgr misspell "Spawn" as "Spwan". This affects the spike, coin and bird coroutines and the counter that decides when a coin follows a run of obstacles. Two of these, the spike overloads, are public. Anyone calling them has to type the misspelling, and searching the code for "Spawn" misses them. The names should be spelled correctly throughout the class. Spawn timing, coin frequency and event flow must stay exactly as they are. Callers outside the class, including the game tests, should keep working once they use the corrected spelling.

BlockerMgr runs normal and hard waves as coroutines. Each spawned object increments a private float counter, nowSpwanObjNum. When that counter reaches coinPerObj, it starts a coin coroutine at half the random gap and resets the counter to zero. Hard waves also start SpwanSpike at the midpoint of the gap. The event branches start SpwanBird or the speed-up and slow-down coroutines. Each of those ends by yielding on SpwanCoins, then resets the state and hides its panel. The logic is fine, but the "Spwan" spelling is scattered across a field, two public overloads and two private coroutines. Meanwhile the blocker type's own method, called through temBloker, is already spelled SpawnBird. That inconsistency is the whole problem.

I will do a plain rename of every "Spwan" identifier in the class to "Spawn", and nothing else. I could leave the private names alone and fix only the public overloads, since those are the only ones outsiders see. But then the file would mix spellings, and the next search would still miss half of it. Adding correctly spelled wrappers that forward to the old names would keep old callers compiling. It would also double the public surface for no gain in a project this size. A clean rename is simpler.

The renamed members are nowSpwanObjNum, both SpwanSpike overloads (the single-delay one and the (time, num) one that spreads spikes evenly), SpwanCoins and SpwanBird. The two overloads are renamed together, so overload resolution between (float) and (float, float) stays as it is. BlockerMgr will now have a private SpawnBird coroutine, and it calls temBloker.SpawnBird() on the blocker. The member access is qualified, so these do not collide, and neither the call site nor the yield on the blocker's coroutine changes. The counter is private and carries no serialization attribute, so renaming it should not drop any saved inspector data. The only public fields in this area are the blocker lists.

The part that can bite is anything that refers to these coroutines by string. That includes StartCoroutine or StopCoroutine with a name argument, and Invoke or SendMessage calls. Those would compile and then silently do nothing. I need to search the project for the old spelling as text, not just rely on the compiler. Any other scripts that call the public SpwanSpike overloads also need a look. The game tests call BlockerMgr.Instance.SpwanSpike(3, 3) and SpwanSpike(3, 0), so those two calls move to the new name. Other misspellings nearby, such as the Noraml state name, belong to types outside this class and are not part of this rename.

The behaviour that matters must come through untouched. The comparisons, the reset to zero, the timeWait / 2 delays and the yield ordering around the reward coroutine all stay as they are. A normal-wave event still waits for its coroutine before the wave pause, and a hard wave still runs the event after the pause.

The existing spike test is the right guard, and it only needs the new name. SpawnSpike(3, 3) should produce one spike immediately, two after 1.5 seconds and three after 2 more. A follow-up SpawnSpike(3, 0) should add none after another second. If those counts hold, the overload kept its timing. A clean compile across the project, together with the text search, covers the remaining callers.